Several setters in this class throw when they are given a null value. This affects the discount/surcharge amount, the amount in another currency and the exemption indicator, and it happens when data arrives from a database or form with nothing filled in. Clearing a field with null, DBNull, "null" or an empty string should leave it empty and not crash with an unrelated exception. The other document classes should treat empty values the same way.

In the two amount setters, the first thing the code does is call value.ToString().Replace(".", separador). A null value therefore fails with a NullReferenceException before any of the validation messages such as msg_valor_menor_cero can apply. I'll make the replace null-conditional and do the split through Convert.ToString(value). A null then splits into a single empty part and the digit counts come out as zero, so the code reaches the later branches. I still need to check how those branches treat a null that has come this far. DBNull already turns into "" through ToString, so null is the real crash.

The exemption indicator setter passes the value straight to Enum.IsDefined. That call throws for null and most likely also for DBNull, because neither is a string or a value of the enum's type. Wrapping the call in try/catch would also hide genuine lookup problems. Instead I'll guard it with a small shared helper that treats null, DBNull, "" and "null" as empty. The guard is a single if placed in front of the existing Enum.IsDefined check, so empty values fall through to the clearing branch further down. The same guard belongs in the other enum setters, such as TipoGuia, FormaPago and CodigoReferencia. Tests should set each of these properties to null, DBNull.Value, "" and "null" and assert that no exception is thrown. Valid codes and descriptions like "1" must still be accepted.